The connection panel saves the API password to its settings exactly as typed, so anyone who opens the saved settings can read it. The password should be kept encrypted for the current Windows user and still come back into the password box when the panel's state is loaded, so users keep their saved login without the file showing the password.

Right now the panel copies passwordBox.Password straight into the "password" element when SaveState runs, and the load side puts that element's value straight back into the box. The URL, login, language and demo flag are handled the same way, but only the password needs protecting. I plan to use the Windows data protection API with DataProtectionScope.CurrentUser, which ties the stored value to the signed-in user, so the app needs no key of its own. On save, I encode the password as UTF-8, protect it, and write it as Base64, since the XML element holds text. On load, I reverse those steps. UTF-8 keeps non-ASCII passwords intact. The project probably needs a reference to the System.Security assembly for ProtectedData, and I still need to check that.

One edge case is settings saved before this change. Their plain value is probably not valid Base64, or not a protected blob, so loading would fail, and that path still needs a look. A test should save the state and load it back, then check that the same password comes back and that the stored element text is not the plain password.